The tray icon's context menu in the print client shows the wrong wording for its two "don't show Pop-Up" options. The entry about skipping a number of jobs talks about minutes, and the entry about a time span talks about jobs. This happens in both English and German. Users get a misleading choice and may silence the Pop-Up for much longer or shorter than they meant. Each option's text should describe what it actually does.

The localized strings `contextSavejobs` and `contextSavetime` hold swapped texts. `contextSavejobs` currently says "for the next {0} minutes" and `contextSavetime` says "for the next {0} jobs". The names clearly pair "jobs" with a job count and "time" with a duration, so the text is what's wrong. The same swap appears three times: in the static field initializers, in the German branch ("Minuten"/"Jobs"), and in the English branch of the language switch.

I could instead swap which key the menu-building code reads, but that would leave the identifiers saying the opposite of their content and spread the confusion. Fixing the text at the definition keeps names and meanings aligned. The call sites that format these strings with `{0}` probably pass a job count for one and a minute count for the other, and those need no change. I should still check that each call site passes the value that matches the key's name. If some caller was written to "work around" the swap, fixing the text would break it again.

The German and English texts both keep a single `{0}` placeholder, so the formatting behaviour stays the same. A test should switch to each supported language, read both strings, and assert that `contextSavejobs` contains the job word and `contextSavetime` contains the minutes word. Ideally it also renders the context menu and checks that each item's label matches the setting it controls.